Case-insensitive matching in the trie returns duplicate results when a character has no case, such as a digit, space or punctuation mark. A prefix or source text containing such characters should yield each match exactly once, as letters already do.

The prefix collection and the traversal over `source` each look up a child twice at each position. One lookup probably uses the lowercase form of the character. The other always uses `char.ToUpper`. For a caseless character, both forms are the same key, so `TryGetValue` finds the same child twice. `CollectFrom` or `TraverseNext` then runs twice on the same subtree, and every match under it is reported twice. This compounds when several caseless characters occur along a path. I could collect results into a set or dedupe afterwards, but that hides the doubled work. Skipping the uppercase lookup when `char.ToUpper(c) == char.ToLower(c)` fixes both symptoms at the point where they start, and letters behave exactly as before.

The same guard is needed in both places: the first character of `prefix`, and `source[depth + 1]` in the traversal. A test should check that a prefix beginning with a digit or symbol returns each word once. It should also check that a word with embedded punctuation matches once, and that mixed-case letter prefixes still find both case variants.